In the skin-conditions game, marking a single challenge done or undone through the challenge manager resets all skin achievement progress instead of recording that one challenge. Buying a skin should mark only its own achievement done and leave other progress counters, such as accelerators collected, untouched.

Today SetChallengeStatus stores the done flag for the given id in challengeDone and in PlayerPrefs. Then, for GAME_NEW_SKIN_CONDITIONS, it calls SkinAchievementManager.instance.ResetData(). That contradicts the method's own summary, which says it writes only this one flag. It also probably clears every tracked counter the achievement system keeps. In this game, isChallengeDone probably reads the achievement manager's flag rather than the PlayerPrefs one. So resetting does nothing useful there and throws away progress.

I'll forward the single status to SkinAchievementManager.instance.SetChallengeStatus. Challenge ids look zero-based while the achievement ids look one-based, so I pass challengeId + 1. The test pairs IsChallengeDone(5) with Challenges.isChallengeDone(4), which supports this offset. The comment needs updating to mention the extra flag. The test should give enough currency, buy Ball5 through the popup, and then check four things: both done checks are true, currentSkin is 5, and SC_TenAccelerators still equals 3.